The taxonomy property fields enum only knows a handful of friendly names, such as Id, Name, Value and TaxonomyDisplayOrder. The taxonomy DAL, though, refers to properties and taxonomy columns by its own names. Those names need to be valid members of the enum too, so that DAL code and filters built from it resolve to the right fields.

Today the enum ends at TaxonomyDisplayOrder, and its members run in default sequence from the start. The taxonomy DAL uses different names for the same fields, such as PropertyId, PropertyName, PropertyValue, DataType, PropertyStyleType and TaxonomyLanguage. It also uses columns the enum does not cover at all: BaseId, TaxonomyParentId, TaxonomyPath, TemplateId, Visible, HasChildren and others. I want both sets usable. The same approach is going into the other field enums, such as the taxonomy, menu and content ones.

I make the DAL's names for existing fields aliases that share a value with their member, for example PropertyId = Id and DataType = ValueType. That way a filter built with either spelling lands on the same field, and I avoid a separate string-to-field map. For the columns that are new, I start at TaxonomyDisplayOrder + 1, so none of them collides with an existing value or shifts it. One catch is that Enum.GetName and ToString on an aliased value can return either name, so nothing should depend on which name comes back. A test should pin down that each alias equals its original member, that the new columns' values are above TaxonomyDisplayOrder and distinct from one another, and that the existing values have not moved.